The 1.12.1 project converter is out of step with the names the rest of the converters and the shared editor library now use. It still refers to an "info" log entry type, a link-level parameter name and an older port-type enumeration. The converters should agree on one set of names: creation and change log entries, a single "Level" parameter for link levels, and one port-type enumeration for port labels. The goal is that 1.12.1 projects keep loading exactly as before, with log entries, link levels and port labels intact, and that the converter builds with the rest.

Today the 1.12.1 translator builds each log entry with `LogEntryType.Info` and then overrides the type from the decoded ASN.1 value. It checks `EnumType.change` first, then `EnumType.info`. Link levels are written through `SetParameter(ParameterType.LinkLevel, 0, 0, level)`. When port labels are restored, a switch on `portDesc.port_base.portType` matches `gui_port_type.AUDIO_SINK`, `AUDIO_SOURCE`, `CONTROL_SINK` and `CONTROL_SOURCE`. For each kind it applies the label only if `portIdx` is below the count of the matching port list.

The other converters are moving to one vocabulary. The 1.11.1 and 1.14.1 translators build log entries as `LogEntryType.Creation` and map the coder's `creation` value. Their link levels go through `ParameterType.Level`. Port descriptions elsewhere are written as `(int)CodecTranslator.port_type.Audiosink` and its siblings. The 1.12.1 translator still uses the older names, so I bring it in line with the others rather than leaving a local alias. Keeping a `gui_port_type` or `LinkLevel` only for this one converter would bring back the inconsistency this work removes.

For the port switch, the converters write `portType` as an int cast from `port_type`. So the case labels become `(int)port_type.Audiosink`, `Audiosource`, `Controlsink` and `Controlsource`. An enum-to-int cast is a compile-time constant, so it is valid as a case label. What matters for old files is that the numeric values of these members match what 1.12.1 files carry for each kind of port. If they drifted, a sink label would land on a source or vanish silently. I still need to check the `port_type` definition against the values the old names had. The bounds checks against `AudioSinks.Count`, `AudioSources.Count` and the rest stay as they are, so out-of-range indices are still ignored.

The log mapping needs the 1.12.1 coder's `LogTypeEnumType.EnumType` to expose `creation` where it used to expose `info`. The 1.11.1 converter relies on the same rename in its own coder. I should confirm that the generated 1.12.1 enum matches, because this file will not compile otherwise. After the change the default type given at construction is `Creation`. That means any coder value other than `change` or `creation` also ends up as `Creation`, which is the same fallback as before, only under the new name.

For `ParameterType.Level`, the concern is whether links read this value back under the same name, and whether the 1.12.1 encoder writes it out the same way. Both probably need checking so a round-trip keeps the level. Other callers of `LinkLevel`, `LogEntryType.Info` or `gui_port_type` in the wider project also need the same rename, or the build breaks elsewhere.

A test should load a 1.12.1 project that has a change entry, a creation entry and an entry with an unparsable date. It should assert the types and the kept raw date string. It should check that a link's level comes back through `GetParameter` with `ParameterType.Level` at indices 0 and 0. It should also check that labels on all four port kinds end up on the right ports, and that a label whose index is past the port count is dropped without error.